When fetching or processing events from the Bridgemate cloud server throws an unexpected exception, the communicator logs the error but keeps its current queue status. Later syncs can then miss data. After any such failure, the next poll should do a full retrieval so the local state resynchronises.

Two catch blocks in BridgemateCloudServerCommunicator only log to DebugLogger and ErrorLogger. The second also returns failure with an empty BoardResultListModel, an empty ParticipationsListModel and an empty table list. Neither touches QueueStatus. If the status was in an incremental mode, the failed batch is probably lost: the next call carries on incrementally, as if those events had been handled. The cleanest recovery is to set QueueStatus to EventQueuStatus.GetAll in both catch blocks. That forces a full fetch on the next cycle and costs one larger request. Retrying just the failed batch would mean tracking where it failed, which the code doesn't do.

The return values and the logging stay as they are. I should check what normally resets QueueStatus after a successful GetAll, so we don't loop on full fetches. A test should throw inside each guarded block and assert that QueueStatus ends up as GetAll. For the second block it should also check that the failure tuple still comes back.